The AccountView period-balance converter, for the ".xls" export, fails to open or read the exported workbook. These exports are in the legacy binary Excel format. The converter should open those files correctly so users can import their AccountView period balances.

The converter `AccountviewPeriodebalans_xls` builds its OLE DB connection string with the ACE 12.0 provider and the extended property "Excel 12.0 Xml". That property tells the provider to expect an .xlsx (Office Open XML) workbook. The class is clearly meant for the .xls file, as its `FinancieelPakketEnType` says "Accountview Periodebalans (.xls)". A binary .xls file opened with "Excel 12.0 Xml" probably gives an "external table is not in the expected format" error or no usable data. The fix is to declare "Excel 8.0", the property for the legacy binary format, in that same string.

I keep the ACE 12.0 provider rather than switching back to Jet 4.0, because ACE reads Excel 8.0 files too and works on 64-bit. The rest of the string stays as it is: hdr=No, IMEX=1 so mixed columns come in as text, and the @@ placeholder for the data source. Other converters that read .xlsx files probably still need "Excel 12.0 Xml", so only this one string changes. A test should open a real AccountView .xls period-balance export through this converter and check that the rows are read.